The checkout screens (Standard16, Standard19 and the Display page) reach the store's encryption key through the full path `Fenrotor.Business.Fenrotor.SolmeTec.Configuration.DecryptedSecurityEncryptionKey` at every place they encrypt something. That covers card numbers, CVVs, expiry parts, account numbers, payment profile tokens and voucher codes. The long spelling is hard to read and ties each call to one namespace path. I want these screens to refer to the store's configuration the short way, consistently across all of them. Nothing they store should change: the same key, the same encrypted fields and the same hints.

In this checkout screen, the credit card branch encrypts four values with `SymmetricStringCrypt.Encrypt`: the card number with dashes stripped, the CVV, the expiry month and the expiry year. Each call passes `DecryptedSecurityEncryptionKey`, named through the full `Fenrotor.Business.Fenrotor.SolmeTec.Configuration` path. The hint keeps only the last four digits, and the validation just before it makes sure the number is long enough for that `Remove` call. Further down, a purchased voucher gets a code of 16 upper-case base-32 characters cut from a new GUID. That code is encrypted with `StringCrypt.Encrypt` and the same key, again spelled out in full.

The need is about how the code reads and binds, not about what it does. The same nested path appears at every encryption site in several screens, including the Display page's bank account, card and AuthorizeNetCIM branches and Standard19's profile and payment numbers. The namespace segment `Fenrotor.Business.Fenrotor.SolmeTec` is unusual, since `Fenrotor` appears twice, and repeating it makes each line long and tightly coupled to that exact path. A new test project also brings the namespace in with a `using` directive and then calls the business layer's controllers. Referring to plain `Configuration` keeps the screens consistent with that style. I am changing every such site in the screens, not only this file, so that no mixed spelling is left behind.

I am keeping the encryption calls themselves fully qualified and only shortening the reference to the configuration, because that is the repeated part. An alias for the key could also have worked, but it would add a name readers have to look up, while `Configuration` is already the type's own name. The main risk is name resolution. Inside `Fenrotor.Dnn.SolmeTec.Portals._default.Display.Checkout.Standard16`, a bare `Configuration` must still bind to the store's class. I need to confirm the file imports `Fenrotor.Business.Fenrotor.SolmeTec`, or add that import if it is missing. I also need to check that nothing closer wins the lookup, such as a `Configuration` member on the page or module base class, or a type in one of the enclosing `Fenrotor.Dnn...` namespaces. The same check applies to the Display page and Standard19.

Behaviour should be identical, and I am leaving everything else alone. The dash stripping, the last-four hint, the choice of `SymmetricStringCrypt` for payment data versus `StringCrypt` for voucher codes, and the 16-character upper-case voucher format all stay as they are. The explanatory comments stay accurate as written. If the build succeeds and `Configuration` resolves to the store's type, the stored ciphertexts come from the same key as before.

A test should pin down that nothing observable moved. Encrypting a card number through the checkout path and decrypting it with the configured key should give back the digits without dashes, and the hint should equal the last four digits. A voucher created on purchase should decrypt to a 16-character upper-case string. Round-tripping a bank account number should also work, with a hint that is empty for four or fewer digits. A compile of all the changed screens is the first check, since a wrong binding for `Configuration` would show up there.